Several methods in the Inventory class use vague or misleading local variable names. A variable holding an instantiated object is called a prefab, a running count is called `num`, and a collider is called `c`. This makes the code harder to read and maintain. The names should say what each variable holds, and behavior must stay exactly the same.

Three spots in Inventory read poorly. In the method that instantiates `toolPrefab`, the result of `Instantiate` is stored as `newToolPrefab`, but it is a scene instance, not a prefab. Next to `toolPrefab` that name invites confusion about which object gets renamed and passed to `AddTool`. I'll call it `newToolObject`. In `GetTools(string toolName)`, the `num` variable tracks how many matching tools have been collected. It sizes the `Array.Resize` call and indexes the insert, so `count` describes it better. In the loop that toggles colliders on child `Tool` components, `c` becomes `itemCollider`.

These are purely local renames. No signatures, fields or public members change, so no callers elsewhere need updating. I'm not restructuring anything at the same time, such as swapping the repeated `Array.Resize` for a list or null-checking the collider. That keeps the change reviewable as behavior-neutral. The only risk is a missed occurrence, which would be a compile error, so a clean build plus the existing behavior of `GetTools` returning all substring matches in order is enough to confirm it.